When an LED device closes its TCP connection, the manager keeps it registered until its heartbeat timeout expires, which can take seconds. Closed connections should be noticed right away and the device removed. A receive that exactly fills the buffer should be processed normally, and shutdown should not close the socket while the worker is still using it.

In the receive callback, the check accepts `bytesRead >= 0 && bytesRead < ReceBuffer.Length`. When the peer closes, `EndReceive` returns 0, and the code treats that as a normal empty read. The disconnect path, which is probably the else branch, is never reached, so the device stays listed until its heartbeat runs out. The same check also rejects a read that exactly fills `ReceBuffer`, which is valid data. I am changing it to `bytesRead > 0 && bytesRead <= ReceBuffer.Length`, so a zero-byte read counts as a close and a full buffer counts as data. I still need to confirm that the else path tears the device down cleanly.

While I'm here, I'm fixing two ordering issues. First, `streamPort` should be built before `BeginConnect`, so that `ConnectCallback` cannot run before it exists. Second, `Exit` should signal and join the thread before closing and nulling `clientSocket`, so the worker does not touch a disposed or null socket. For the test, I'll start a device with a 5000 heartbeat, wait until packets arrive, stop it, and assert that `GetIpAddress` returns null within that interval.